The error-handling types in RalveDor.Models still carry the old "Melrolia" product prefix, while the product now goes by "Daqiq". This non-critical logging call, and its callers elsewhere, need to use the Daqiq-named error handling, category and severity types. That keeps the codebase consistent and lets it build against the renamed models.

In this catch path, the code logs a non-critical exception through RalveDor.Models.MelroliaErrorHandling.LogNonCritical. It passes MelroliaErrorCategory.General and MelroliaErrorSeverity.Info, a trimmed operation name (or a fallback string when the name is blank), no op, and a fixed context. The only thing wrong is the naming. The models are being moved to a Daqiq prefix, so every reference to the Melrolia error types has to follow.

I'll keep the change to a rename only. The arguments, the fallback for a blank operationName, the named parameters and the surrounding empty catch all stay as they are. Keeping a Melrolia alias would only spread the old name further. Other files change in the same way: reports, item forms and settings lookups, including DaqiqSettingsService and the fiscal-year policy service. Some Melrolia names, such as MelroliaSettingsCatalog and MelroliaDecimalPrecision, are probably handled separately and still need a look. A build is the real check. A test could confirm that LogNonCritical still records Info severity with the General category.